When the main screen opens, the friend list and pending-invite list are meant to refresh in the background. Right now the cached data never updates, so the main screen's invite badge stays stale after friends are accepted, rejected or removed. The lists should refresh without opening any screen.

GetUserFriendList and GetUserInviteList call APIManager.Instance.Call for GET_USER_FRIEND_LIST and GET_USER_FRIEND_LIST_AGREE and pass null as the success callback. The comment says no callback is needed because the calls only refresh cached data. But APIManager syncs a reply into the cache only when there is a callback. With null, the request goes out, the reply is dropped, and the main screen's InviteNumber keeps its old value. The fix is to pass an empty lambda, (JSONObject data) => {}. The sync then happens and still no screen opens. I'd rather not make APIManager sync replies that have no callback, because other callers probably rely on null meaning "ignore", and that would change their behaviour too. I'll also update the comment so nobody puts null back.

A test should go through the friend flow, return to the main screen, and wait until ViewPrimaryHUD's UserInfo.InviteNumber is 0. The list replies now show up in the log after the login reply. So any helper that picks "the last response" has to look for the one containing user_info, or it will read a list reply by mistake.